Finding cycles in a model's graph is unreliable. On small graphs it can index past the end of its arrays. It never considers the vertex at index 0. A second call on the same object continues the cycle numbering from the first call. The walk that orders a cycle's vertices can loop forever. Cycle finding should work for any graph, repeat cleanly on each call, and always return.

GetAllGraphCycles sizes its working arrays as the square of Edges.Length, yet indexes them by vertex and by cycle number. With very few edges that is too small: one edge gives a single slot but already two vertices. Each edge adds at most two vertices and one cycle, so sizing to (Edges.Length + 1) squared covers both. cyclenumber is probably a field, and it is never reset, so a second call starts counting where the first one stopped. I reset it to 0 at the start of each call. The loop that gathers cycles reads mark from 1 through edges inclusive, so it skips vertex 0 and reads one index past the last vertex. Vertices are numbered from 0, so the loop should run from 0 while i < edges. I still need to confirm that the value passed as edges really is the vertex count.

The walk that orders a cycle keeps going while V is not empty. If no neighbour of n0 is left in V, it makes no progress and never ends. I record V.Count before each scan and stop when it has not shrunk, which keeps the partial order that was already built. Tests should cover a triangle of bars, two calls in a row giving identical cycles, and a case whose walk stalls and must still return.